Bulk invoice requests, as returned by GetBulkInvoiceRequestsAsync, show only the class and status. That is not enough to tell apart requests for the same class. Each request should also report its billing month label, year, group and shift so operators can see what was billed.

Today the compose test checks a request returned by GetBulkInvoiceRequestsAsync(1, 1) only for ClassName and Status. The request model probably does not carry the billing period or the group and shift the invoice was made for, so two runs for the same class look the same. I want the request row to expose Month, Year, Group and Shift. The expected values are "Up to Jestha", "2083", "General" and "Morning", all compared as strings. Month is a display label covering the billed months rather than a single month ID. The bill in this test covers months 1 and 2, so the label should name the last billed month. That matches the "Jestha" that GetStudentsLastBilledMonthAsync already reports.

Besides the request DTO, the query or mapping behind GetBulkInvoiceRequestsAsync probably has to change so it joins or stores those values. Where they come from still needs a look. The test should pin down all four new fields in one tuple assertion, next to the existing class name and status.